A few analysis features in WAngler misbehave under Mono, and the tests miss them because they skip the real user path. Clicking a file's tick box in the plot file list does not reliably hide and then restore its plot. Saving in Option > ConfigSetting does not reliably write system.xml and close the dialog. The error columns for log and ln intensity hold the log of the error instead of the propagated error. Users should get plots that follow the tick boxes, a config dialog that saves and closes, and correct error columns for every plot type, including normalised output.

The analysis tests in this file drive the forms through their handlers, but three of them avoid the path a user takes. The plot file test sets dg[0, 1].Value directly. The config test calls fSetSystemConf and then saveSystem into a temporary directory, and never presses btnSave. The output test checks one Kratky value at q = 0.002 and never looks at the normalised columns. So the Mono problems in those paths have nothing to catch them.

For the tick box, the plot window listens to CurrentCellDirtyStateChanged to commit the checkbox edit. Under Mono the checkbox cell probably never raises that event, so a click stays an open edit. I will commit on CellContentClick for column 0. The CellValueChanged handler also needs care: it sets m_bInsert around dgvPlotFile_Set only, and clears it before the chart redraw. The comment there says Mono raises CellValueChanged again for the same value; the redraw's CurrentCell = null can also commit the still-open edit. So m_bInsert has to stay set until after EndUpdate. The test should send a real click to the cell's display rectangle (mouse down, click, mouse click, mouse up, then EndEdit and DoEvents). It should then assert that the value is false and one series is left, and after a second click that both series are back.

In fmConf the save path sets DialogResult = OK before logging OK and the End line. Under Mono, setting DialogResult on a modal form probably closes it at once, so the later log lines and Close come out of order. I will set DialogResult only inside the success branch, just before Close, after "<<-- SaveSystemConfig End." is written. The test has to open the dialog from configSettingToolStripMenuItem_Click, which blocks while the dialog is modal. A WinForms Timer finds each new form by its null Tag. On the fmConf it sets ntbAnaMaxPlot to 7 and ntbAutoCycle to 20, then clicks btnSave through BeginInvoke and keeps any exception. On a MessageBoxForm it presses Yes. Afterwards the test reloads system.xml from the startup path and expects 7 and 20000, since AutoCycle is kept in milliseconds.

That test writes the real system.xml beside the programs, and every start reads that file. So it goes in its own collection with parallelisation off, and a finally block restores the file's original bytes. It replaces the old temp-directory test rather than sitting next to it.

The error fix itself is in the calculation code. Today, whenever dSigma > 0, dLogSigma is Math.Log10(dSigma) and dLnSigma is Math.Log(dSigma), which is not an error bar at all. The propagated forms are sigma / (I ln 10) and sigma / I. These need I > 0 as well, so the guard grows to match. When I is not positive, the fields are left untouched.

The output test then covers Log, Kratky and Guinier. For each it sets concentration 2 in column 7 and runs CellEndEdit and the normalise menu item, which adds the _nm columns. It checks the plot type header, a row width of 12, and the last value at q = 0.002. That value is 0.01 / (I ln 10) for log, 0.005·q² for Kratky (sigma halved) and 0.01 / I for Guinier. Separately, the mask range clamp uses > against the image size, so an end equal to the width or height slips through. It becomes >=, and the mask test adds a corner range ending at (W, H).